The haven defense code is hard to follow because several local variables have meaningless names such as `tmp`, `a`, `val` and `info`. The same name `val` stands for civilian deaths in one place and diplomacy changes in others. Anyone checking the round-by-round loss math, the diplomacy penalties on haven destruction, or the reputation telemetry has to reverse-engineer what each value is. Please give these locals descriptive names so the code reads clearly and can be maintained. Gameplay behaviour, diplomacy outcomes and telemetry must stay exactly the same.

The haven defense entity uses opaque local names in four spots. The check that decides whether the haven attacker strength modifier applies fetches `SharedData` into `tmp` and compares the attacker's `PPFactionDef` against `SynedrionFactionDef`. The per-round loss code truncates `defDeploymentLossInfo` into `a` and `attDeploymentLossInfo` into `info`. It also stores the civilian death count in `val`. When a haven is destroyed, `val` holds the diplomacy change, and the reward telemetry uses `val` again for the owner's reputation delta. Each of these is correct, but a reader has to trace the expressions to learn what the name means, and reusing `val` for unrelated quantities makes that worse.

I want names that say what the value is: `sharedData`, `rawDefenderLoss` and `rawAttackerLoss` for the truncated loss before capping, `civilianDeaths` for the population reduction, `diplomacyChange` in both haven-destruction branches, and `ownerDiplomacyChange` in the telemetry block. The "raw" prefix matters because right after truncation each value is capped against the remaining deployment into `deploymentLoss`. The names should make the order clear: truncate, then cap, then subtract. In the non-alien destruction branch, `diplomacyChange` also makes it plain that one value feeds both `ModifyDiplomacy` on the owner and `ApplySecondaryFactionAttitudeChange`, which the nearby comment already says.

I am keeping this strictly to renames, plus one small cleanup. In the defender branch, `(int)Math.Min(a, this.DefenderDeployment)` casts the result of what should be an integer `Math.Min`, so the cast adds nothing and I drop it. That only compiles if `DefenderDeployment` is an `int`. The attacker branch casts `AttackerDeployment` to float, which suggests the deployment fields are integers, but I still need to confirm the property type. If it were a float, the overload would change and the cast would be needed. I leave the attacker branch's float-based `Math.Min` as it is. Rewriting it is a separate change in numeric handling, and I don't want to mix that into a naming pass.

Scope matters. All of these are method-local variables, so nothing outside this file can reference them. No other file needs to change, and no serialized or public names are affected. I also have to check that the new names don't collide with anything else in scope. In particular, the two `diplomacyChange` locals sit in sibling `if`/`else` blocks, so they are fine. `deploymentLoss` already appears in both loss blocks and keeps working the same way.

There are edge cases to keep intact even though I'm not changing logic. Defender losses must stay capped at the remaining deployment, so deployment never goes negative. Civilian deaths must stay capped at `Haven.Population`, with the cast back to int still applied to the `Math.Min` over the scaled loss. When population reaches zero, `DefenderDeployment` still has to be set to zero so the attackers win the round. The telemetry event must still fire only when the owner's diplomacy change is non-zero, and leader changes must still be ignored.

Tests should show that nothing observable changed. A round with a defender loss larger than the remaining deployment should end with zero deployment and civilian deaths scaled by `CiviliansCasualtiesScale`, capped at population. Emptying the population should zero the defenders. Destroying a haven should apply the matching diplomacy value, both as the owner's modification and as the secondary attitude change for non-alien attackers. A reward with a zero owner diplomacy change should send no reputation telemetry.